An operator who holds PriceOperate together with PriceView or SalePriceView sees some price columns twice in the column list, for example retail price and retail total. Each column should appear only once, while an operator still gets every column that any of their rights allows.

Today the three rights from GetPriceRights are checked one after another, not as else-if, so the column sets stack. The PriceOperate block already adds saleprice and saletotal, and the SalePriceView block adds them again. The PriceView block adds price, taxAmt and subAmt. The comment says PriceOperate brings in cost and retail columns, so those are probably duplicated as well. I still need to confirm that the PriceOperate block adds all three of them.

I'll keep the independent checks and make the PriceView and SalePriceView blocks run only when PriceOperate is absent, because PriceOperate's set covers theirs. I could instead guard every Add with cols.Contains. That would hide the dependency, though, and would silently allow partial overlaps. The risk in my approach is that if PriceOperate lacks taxAmt or subAmt, an operator with both rights loses those columns. I'll check that before relying on it, and I'll update the comment to say each column is added once. Tests should cover all three rights together, each right alone, and PriceView with SalePriceView but without PriceOperate, where the two sets don't overlap and both still apply. Each test should assert which columns are present and that none is repeated.